The flight test only checks keyboard-axis steering, so touch or pointer steering of the flier is never exercised. The orb-collection check also assumes the orb is reached within a fixed three-frame flight step, which makes it brittle. The test should cover pointer steering and tolerate small timing differences in reaching the orb.

Right now FlightTests drives Horizontal through the axis command and asserts that the x position grows, then calls Fly_(3) once and expects orb.stop. I want to also exercise dragging. After a press at 500 900 and a move to 520 860, I expect Fly.hor to be 0.5 and Fly.vert to be 0.2. I compare vert to 4 decimal places because it is probably computed from a float division and may not be exactly 0.2. I release afterwards so the pointer state does not leak into the orb part.

For the orb, one fixed Fly_(3) depends on exact travel distance. If the flier's momentum or height varies slightly, perhaps because it now flies over the new Ground terrain collider, it can miss the moment. Rather than tuning the count, I step Fly_(1) at most five times and stop as soon as orb.stop is true. This keeps an upper bound so a real failure still fails. The combo and score assertions stay as they are, pinning that the orb counts exactly once.